The main window can't set up its contact list properly. The toolbar and tree need the skin's interface icons loaded at the size the screen mode calls for (VGA or QVGA). The window also needs a way to create an empty contact group that looks and behaves like the groups loaded from storage. Without both, the window and its tests can't show or add groups the same way everywhere.

This contact-list class already builds group nodes inside Load. Each group gets a text, a key, a gtag, and a fenlerenViewTreeNode that is bold, marked IsGroup, visible, uses image 0 and is tagged back to the group. Nothing outside Load can make a group in that same form. Any other code that needs a new empty group would have to copy that setup and could drift from it. So I'm adding a public method that takes a name and a gtag and returns a fresh GroupNode, built the same way. Load's own group-building probably still needs a look, to see whether it can call this method too.

For the icons, the toolbar draws from Global.Images.ImageList, so I size that list before loading: 32 pixels when settings_vgamode is set, otherwise 16. Then I call SkinData.LoadIcons("INTF",""). A missing or broken icons file should not stop startup, so I catch the error, log it, and still return the list. A test should check the image size in both modes and that a new group comes back marked IsGroup with the given gtag.